Deleting the save from the checkpoint menu removes save.dat, but checkpoints unlocked earlier still show as unlocked in the picker until the game restarts. After a delete, every checkpoint should appear locked for the rest of the run, so players get the fresh start they asked for.

Right now the delete routine in Custom_SaveLoad writes an empty playerData to the file and then calls File.Delete. Its own comment says the in-memory list is not cleared. So unlockedCheckpoints keeps its entries, and the picker, which probably reads that list, still treats actI_cp1 as unlocked. The existing test hides this. After the delete it resets the engine, assigns a fresh empty list to Custom_SaveLoad.unlockedCheckpoints, and re-registers scenes, which is the same as restarting the game.

I'll clear the list in place right after the file is deleted. Clearing it, rather than assigning a new list, means any code holding a reference sees the change. I still need to check who else holds that list. The test loses its reset block and gets a new name. It then pins down that, in the same run, reopening the ACT I picker shows actI_cp1 locked, the file is gone, and Engine.exceptions stays empty.